The penalty-computation code in the Generator namespace has built up clutter that makes it harder to read and review: casts that do nothing, temporaries used once, a penalty table array allocated twice in a row during chart preparation, and a boolean compared against true. None of it changes results, but it hides what the arithmetic actually does and invites mistakes when weights or tables are tuned. I want this code, and the similar spots in the neighbouring generator files, tidied so it reads plainly, while every computed penalty, table entry and report value stays exactly as it is today.

The penalty class reads its weights and comma-separated penalty lists from Settings.Default, precomputes power tables and per-day-pattern penalty dictionaries in PreparePenaltyCharts, and serves lookups through penaltyDays, penaltyWeekend and difPenaltyHours. Most of the noise is mechanical. Explicit double casts appear where the other operand already forces floating-point arithmetic: contractHours divided by 15.0, the fractional weight times the loop index i, Math.Pow on Math.Abs(i) or on i, the weekend weight times pod, and the overdays weight times the result of overDaysPenalty. Settings strings are copied into pen1 and pen2 only to be split on the next line. difPenaltyHours stores a difference in a double just to cast it, and penaltyDays casts an int that the Dictionary<byte, int> already returns as int.

The one thing that looks like a real slip is the second allocation of _tblFullShiftsInARowPenalties. It gets a fresh Dictionary<byte, int>[8] and then, three statements later with only the other two table allocations in between, gets another one. Nothing is written into the first array before it is replaced, so dropping the repeat changes nothing except one wasted allocation. I still want to confirm nothing else touches that field between the two statements, and from what I read it doesn't.

I am choosing to leave every numeric path identical rather than rework the formulas. It is tempting to rewrite the pow tables or the pod computation more idiomatically, but the tolerance boundaries matter. The undertime side switches exponent on i > -(undertimeTolerance * 4). The overtime side keeps the tolerant exponent up to and including overtimeTolerance * 4. So I only remove casts whose removal provably leaves the same operand types. Math.Pow takes doubles, so an int argument converts implicitly to the same value. Dividing by 15.0 promotes contractHours anyway. For the fractional weights and overdaysPenaltyWeight I believe the fields and overDaysPenalty's return are double. If any turns out to be float, removing the cast could narrow intermediate precision, so I need to check those declarations before trusting the edit. I keep the (double)j cast inside pod, because without it j - 2 divided by 7 would become integer division.

Edge cases: Math.Abs(int) on the small negative range of the undertime loop is fine. difPenaltyHours still truncates toward zero through the (int) cast, including for negative differences. Inlining Penalties.BoolArrToByte(days) into the indexer keeps the length check and the dictionariesReady guard ahead of it. Writing if (pIsReportRequested) instead of comparing with true is only equivalent if that flag is a plain bool, not a bool?, and the compiler will tell me.

The same tidy-up applies to the nearby files. That means using 4f instead of (float)4, dropping an unused new KeyFlow() before an out parameter, and removing dead debug-name locals in takeShiftOff and putShiftOn. It also means folding loop-variable copies into the foreach, removing an always-true a != b check where b starts at a + 1, replacing an empty if branch with a negated condition, and fixing the attemptsounter typo. Each of these is also behaviour-preserving, and I will review them with the same care.

To pin this down, a test should run PreparePenaltyCharts and compare every entry of the weekend, working-days and full-shift tables and the pow table against values captured from the current code. It should also check preferredNumberOfWorkingDays across a range of contract hours, including where the result reaches the cap of 7, and check difPenaltyHours for cases where the difference is negative and fractional.